Several test suites repeat the same boilerplate. Each one opens and disposes its own session, resets the village HUD on teardown, and carries its own private helper for reading a UI label's text. These helpers differ slightly: some assert that the object exists and print the scene tree, and some do not. The items tests use yet another label reader from their own steps class. I want one shared way to read a label across the suites. That way a missing object fails the same way everywhere, and a fix only has to be made once.

Right now the items test reads the sell-price label and the equipment bag count ("4/100", then "4/110" after buying space) through `ItemsSteps.Label`. The ranking, guild room and skill tests each define their own private `Text` or `Label`. The ranking and guild versions assert that the object is non-null and dump `StartSession.Tree()` when it is missing. The skill version just dereferences `Player.Program.Find(path)`, so a missing object shows up as a bare null reference. Those classes also each hold a `StartSession` and call `VillageHud.ResetForLogout()` in `Dispose`.

I am moving those suites onto a common `VillageTest` base that provides `_s`. The guild test passes its relay port 1997 through the base constructor, and its `Dispose` becomes an override that still disposes `_peer` before calling the base. For labels, everything goes through `QuestSteps.Label` in `Tests.Quest`, so this file needs that using directive. I am converging on the quest helper rather than keeping `ItemsSteps.Label` as a second copy, because the point is to have exactly one reader. Once no callers remain, `ItemsSteps.Label` can probably go, but I still need to search for other users before deleting it.

Failure reporting is where behaviour can shift. I need to check that `QuestSteps.Label` reports a missing path with the tree rather than throwing a null reference, or the skill suite ends up worse off. The existing assertions should keep their exact expected strings: the price formatted with "N0", and "4/100" and "4/110". The tests should pass unchanged, which shows the shared reader returns the same `UILabel` text as before.